The WMI query classes for system info, baseboard, session performance and updates import Prisarex.Models.Internal only to say "no entity extensions" when building queries. They should not depend on that internal namespace, and the queries they build must stay exactly as they are.

Each of these classes builds a WmiQueryBuilder with the WMI class name, false, and (int)EntityExtensionKind.None as the third argument. That cast is the only reason the files import Prisarex.Models.Internal. The builder takes a plain int, so I can pass the literal 0 and drop the import. First I need to confirm that EntityExtensionKind.None really is 0. If it is not, the "same behaviour" claim fails and the literal would change what the builder does. I considered a named constant on the WMI side, but it would be a new type for a single value. A literal beside a parameter that is already an int reads clearly enough.

The same edit goes into Win32_ComputerSystem, Win32_BaseBoard, the TermService session class and the updates class, and each loses its Internal using. I should search for any remaining EntityExtensionKind or Internal references in the WMI project so none are left behind. A test should check that each builder still gets 0 for the extension argument and produces the same property mappings, for example DnsHostName mapped to "DNSHostName" and HotFixId mapped to "HotFixID".